The host test suite has overlapping tests. TitleTests re-runs the first-start title screen only to check the title music and water sound, which the first-start host test could check in the same run. The "no tutorial after answering No" case sits in the tutorial tests as its own run of the same script the title tests already use. Every run of the built host is a separate process, so duplicate runs make the suite slower. Fold these checks into existing tests without losing any coverage.

Today TitlePlaysItsMusicAndTheWater starts the host with "wait 5", "show" and "quit". It then checks that the output contains the TITLE_BGM line and the sounds line with WATER_01. The first-start test in HostTests runs that exact script, so the sound assertion can move there with nothing else changed, and the separate test can go. StartLeadsToStageSelect already runs TITLE, then taps Start and shows the stage select. That is the same path as NoRunsNoPhase, which probably lives in the tutorial tests: answer No, tap Start, and expect no tutorial. So this test can also assert that "Tutorial" appears nowhere in the output, and its name should say it now covers that.

The TITLE constant has to keep the "tap No" step, or the new assertion tests nothing. That step needs a look before relying on it. The assertion covers the whole output rather than only screen 0, just as the old test's did. Once these merges are in, the standalone NoRunsNoPhase in the tutorial tests is redundant and goes.